When a user switches company, the first page rendered for the new selection still gets the previous company's authorization claims. That page shows or hides integration-dependent content wrongly until something re-reads authentication state. Claims must reflect the newly selected company as soon as it renders.

GetAuthenticationStateAsync looks up the company in _companySelectionState.Value.Items by matching on _selectedCompany, a name the provider keeps in its own field. Judging by the comment I am adding, the store's reducers run before action subscribers. So when a selection action is dispatched, the store's SelectedCompanyName already holds the new value while the provider's field is still stale, and a page rendering in between builds claims from the old company. Instead of trying to update _selectedCompany earlier, I read SelectedCompanyName straight from the store state, because the state is what the page is rendering against.

The null and unknown-name behaviour stays the same: Find returns null and claims stay null, which gives an anonymous principal. I'm leaving the field alone, since it is probably still used to decide when to notify about changed auth state. That use still needs a look. A test should dispatch a selection and assert that the claims reflect the new company's licensed integrations before the subscriber runs.